The AR game tests start and stop the back-end server themselves, in their own constructor and Dispose, instead of sharing the setup that the other menu-driven tests use. This duplicates fixture code and lets the two drift apart, for example in how long the engine warms up or how the server is shut down. The AR game tests should use the common menu test setup, with no change to what the tests check.

Today ARGameTests derives from EngineTest. Its constructor calls Program.Start(Root, dataFolder, true), keeps the returned Fenlevel.Server.BackEnd and runs the engine for 3 seconds. Its Dispose override stops that back end before calling the base Dispose. MenuTest probably holds the same start, warm-up and stop steps, so I want ARGameTests to derive from MenuTest and drop its own field, constructor and Dispose. I still need to check that MenuTest starts the server with the same arguments, runs the engine for a similar time before the tests begin, and stops the back end on disposal. If it does not, the tests could begin before the guide (BenvingudaTut) is ready, or leave a server running into the next test class.

The helper here, Click(path), invokes a button's onClick and then runs the engine for 1 second. MenuTest probably has its own member called Click, and a static method with the same name in the subclass would hide it or clash with it. I could switch to the inherited Click, but I have not confirmed that it waits the same way after the press, and the ButtonGo(Clone) steps depend on that 1-second run. So I will rename the local helper to Press and update both calls. The existing tests are the check: the full tutorial run through three levels and the lost-target case should still pass, and the back end should be stopped after each test.